A new game currently has no test of character creation. Every test that begins a new game skips straight into the village, so the player's own choices at creation (hair style and colour, skin tone, outfit, first and last name) are never exercised through the creation screens' buttons. We need a test that plays a new game through character creation the way a player would: picking a look, trying to confirm a name with the last name blank, using the random surname, and walking on into the village. It should then check that the player character there has exactly the look and name that were chosen.

The dressing tests cover dress-up from the title menu, the tailor and the makeover. They reach a running game through the game-run helpers, which go from the title menu's "New Game" straight to the first section being loaded. That means the character creation overlay, the name overlay and the walk from London into the first section all happen without a test ever pressing a button on them. If creation stopped carrying the chosen hair, ink, skin or clothes over to the player character, or if the name overlay stopped assembling the full name, nothing would catch it.

I want a fact in the dressing tests that starts a new game and stops at creation. It should check that we are in `Scenes.IntroSection` and that `CutsceneMode.CHARACTER` is set, then press the real buttons. On the hair page I pick the long hair box and the red colour, then the body tab and the dark skin tone, then the outfit tab and the farm overalls, then Confirm. For that I need the ids 16012 and 16016 as constants next to the existing hair constants. These only make sense if the scene builders put those ids on the creation pages, so I need to check that the body page's skin tones include 16012 and that the outfit page offers the overalls.

The name step is where the interesting edge case is. With a first name typed and the last name blank, the confirm button should stay non-interactable. The randomize-last button should then fill in a surname from the last-names table. I shouldn't hard-code the surname. Instead I read it back and assert two things: the full name is "Wren " plus that surname, and the player's `LastNameToken`, resolved through `StringTableId.LAST_NAMES`, gives the same text. That proves the token is stored and not just a display string.

After confirming, the player still has to leave London through its door. Rather than duplicate that walk in the test, the headless program should expose it as a reusable step. The test can then call `Program.WalkThroughLondon(game, run.RunUntil)`, and `GameRun` needs a `RunUntil` overload in the host's function shape. `GameRun.NewGame` should become creation followed by a default character, so that existing tests still land in the village. A separate `GameRun.CharacterCreation` should stop once the overlay is active and the fade is done, plus one extra frame so the pages are set up before any press.

In the village, the assertions pin down the results. Cutscene mode must be back to NONE. The hair slot must hold 16014 with a red ink, the skin slot 16012 and the clothes slot 16016. The name must match as described above. Finally, no exceptions may have been thrown along the way.